When a municipal authority's D-7 report is built by adding up its schools' reports, the summed lines lose their kind. Line 1, the Russian-language line and line 87 each come back as a plain basic line. They lose the cells that are specific to them, such as line 87's "X" cells. Line 87's own total is not carried into the sum at all. The aggregated report should show each summed line exactly as a single school's report would: same kind of line, same special cells, and line 87's total equal to the sum of the schools' totals.

Today the `+` operator on `DtoD7BasicLine` checks that Name and LineNumber match. It then builds a new `DtoD7BasicLine` with an object initializer and sums the eight stored long fields, from `Class14byLangLong` through `OuNonRussianLong`. The displayed totals are recalculated from those fields. The result is always the base type, even when both operands are one of the derived lines: line 1, the Russian line or `DtoD7Line87`. Whatever those subclasses override is gone from the aggregate. For line 87 that means the "X" cells and its own total. `NoRusTotalLong` is never summed, so line 87's total, which is entered rather than derived, comes out empty or zero.

The simplest fix that keeps the operator in one place is to create the result as an instance of `first.GetType()` via `Activator.CreateInstance`, set the same fields on it, and also sum `NoRusTotalLong`. The check on Name and LineNumber already guarantees that both operands describe the same line. Using the first operand's type is therefore reasonable. I prefer this to overriding `+` in each subclass, because C# operators are static and are chosen from the compile-time type. Code that sums lines held as `DtoD7BasicLine` would never reach a subclass operator.

`Activator.CreateInstance` with no arguments needs a parameterless constructor on every derived line type. `DtoD7Line87` is built in tests with `(87, "РУПДК")`, so I still need to check that each subclass also has an accessible parameterless constructor. Otherwise the sum throws at runtime. Summing `NoRusTotalLong` for ordinary lines should be harmless, since their total is probably recalculated from the parts anyway, but that is worth confirming. The null-operand handling at the top of the operator stays as it is. I will update the doc comment to say that the sum keeps the line's kind.

A test should add two `DtoD7Line87` instances with different `NoRusTotalLong` values. It should assert that the result is still a `DtoD7Line87`, that `NoRusTotal` reads the summed value, and that `TotalByLang` still shows "X". In the same pass I am fixing the OSH-1 part-5 getters so that columns 4 and 5 read their own fields, and that can be checked alongside.